The width animation in ExtendAndRetract misbehaves whenever its own duration is longer than the time since launch, or is compared against the wrong reference. It should interpolate between beginningWidth and finishWidth only inside the window that starts when the animation was started and lasts its duration, whenever in the session it begins.

Right now Update lerps the RectTransform's sizeDelta width only when Time.time is below startTime + time, Time.time is above time, and started is true. The middle check compares the clock against the duration rather than the start moment. The old comment says it was meant to keep anything from interpolating during the first `time` seconds after launch. That mixes a duration with a timestamp. An animation started early in the session, before `time` seconds have passed, skips the lerp until Time.time passes `time`. It does not fall through to the else-if branch in that span, which only fires once Time.time is past startTime + time, so the width holds and then jumps partway once the lerp begins.

The lower bound belongs on startTime. That closes the window on both sides around the real run and drops the stale comment. The else-if branch and the lerp fraction (Time.time - startTime) / time stay as they are. Both bounds are strict, so a frame exactly at startTime does nothing. That is harmless because the fraction would be zero there anyway. A test should start an animation within the first `time` seconds and check that the width moves between beginningWidth and finishWidth instead of snapping.